Following a manga on this English website never reports new chapters, because the site has no way to check for updates. Followed mangas here should pick up every chapter released after the last one recorded, with images ready, as on the other sites.

This class already has GetMangaInfo, which lists a manga's chapters from a Search, and GetChapter, which fills in a chapter's images. It has no update routine, so the generic update call gives nothing for this site. The test skips this case with a reflection guard and names MangaReader as the site without one, so this class is probably MangaReader. I will add a GetUpdateManga that takes the followed MangaInfo by ref. It clears CHAPTER, builds a Search from WEBSITE, NAME and URL, and fetches fresh info. This site lists chapters oldest first, so I will walk from the end backwards. I stop at the chapter whose URL equals URL_LAST_CHAPTER and run GetChapter on each newer one before adding it.

That makes the new chapters come out newest first. The URL match only works if URL_LAST_CHAPTER is stored the way FormMain keeps it after GetChapter. If the recorded URL is never found, every chapter is treated as new. Exceptions are written to the console as other routines here do, so a failure can leave a partial list. In the shared site test I will remove the reflection guard, so every site must return exactly the chapters after the followed one, each with a non-empty IMG_LIST.